When container resolution is canceled, the cleanup in the cancellation handler can itself fail with communication or timeout errors. These escape the handler and turn an orderly cancellation into an unhandled failure. Such cleanup failures should be logged, and the cancellation should finish cleanly.

Right now, catching OperationCanceledException leads to two awaited calls. First, _engine!.ResolutionCompleteAsync(count) tells the engine we're done. Then _containerResolutionResultClient.SubmitCompletionAsync sends _containerResolutionResultErrors with CancellationToken.None. Both probably cross a service boundary. Cancellation often happens because the connection is failing or slow, so these calls are likely to throw CommunicationException or TimeoutException. Nothing guards them, so the exception leaves the catch block and hides the cancellation that led us here.

I'll wrap both calls in one try and log CommunicationException and TimeoutException through Trace.Out().Error. I'm not using a broad catch of Exception, because a programming error should still show. I'm also not giving each call its own try. The result: if ResolutionCompleteAsync fails, SubmitCompletionAsync is skipped. That is acceptable here, since the channel is probably down anyway. A test should make each call throw each of those exceptions on cancellation. It should check that nothing propagates and that the error is logged. It should also check that other exception types still escape.